The employee, shift and leave lookups that return a DataTable go through a Friend-only helper in the core SQL class. That helper is probably not reachable from those modules and departs from how the rest of data access is written. These lookups should open, load and close their own connection, with errors still logged as before.

Right now `ExecuteDataTable` is declared `Friend`. It opens a connection in a `Using` block, loads the first result set of `ExecuteReader` into a new `DataTable`, and returns it. Three callers depend on it: `GetTable` in Employees, `GetShiftInfo` in KZShift and `GetRegionELPByBranch` in Leaves. These sit in other namespaces, probably in other projects, so the `Friend` modifier is likely what blocks them. I could widen the helper to `Public`, but that adds a second way of doing the same job. The other data-access code already uses `OpenDatabaseConnection`, `ExecuteReader` and `CloseDatabaseConncetion`, so I'll inline that pattern in each caller and delete the helper.

In each caller I declare `cn` as Nothing before the `Try` and close it in `Finally`. If `OpenDatabaseConnection` throws, `CloseDatabaseConncetion` receives Nothing, so I still need to check that it tolerates that. The existing catch blocks, which set `vErrorLog` and return Nothing, stay as they are. A test should confirm that the returned table holds the procedure's rows, and that on a failure the result is Nothing with the message recorded.